The tag sweep control no longer builds against the business library. The lookup enum members it passes have been renamed there, as part of a wider move to consistent names such as ByTransactionID and ByID. Loading bill payments and finding tags by ID both use the old names. The sweep screen needs to compile and keep behaving the same: loading the bill payments for the chosen fund and date range, and collecting the included tags.

Today the control loads bill payments by calling LoadBillPayments with TransactionList.BillPaymentsFindEnum.LoadPayments. When it gathers tags for the sweep, it looks each included row up with Tags.Find(TagList.FindEnum.byTag, ...), and it does this twice: once to check the per-tag Paid To, and again when adding the tag to objTransList. The library enums now use BillPayments and ByTagID, so those old member names stop the build. The other callers being updated show the same pattern, for example CashDrawerList.FindEnum.ByID and ProductList.FindEnum.ByProductID. This is a rename, not a change in meaning, so I only swap in the new member names. I won't add aliases in the library, because the rest of the codebase is being moved onto the new names.

I should check that BillPayments really selects the same set as LoadPayments, and that ByTagID matches on the TagID cell value, since that is what the rows pass in. I'll also search the project for other byTag or LoadPayments users. A test should confirm that a sweep over a date range still returns the same bill payments. It should also confirm that the included tags, hidden rows among them, are still found and that missing Paid To names are still reported.